The combo box and text box toolbar items each carry their own copy of the code that computes the input box beside the label and draws the label before it. Because the copies can drift apart, the two items should share one implementation and keep their current look and layout.

Right now the combo box item has a private GetBoxBounds(bounds) and the text box item has a public GetBoxBounds(). Both take the right-hand part of the bounds, as wide as the item's MinWidth at most, inset by PadY and shrunk by one pixel. Both draw methods also render BarItem.Text with TextRenderer into the area from ImageTextPadding to just before the box, single line and vertically centred. The code is the same apart from which MinWidth it reads. I am moving both pieces into the shared base class that already exposes Font and, probably, PadY, ImageTextPadding and GetTextColor. GetBoxBounds becomes a protected static method that takes the bounds and the minimum width, so each subclass passes its own MinWidth. DrawLabel becomes a protected instance method because it needs the item's text and font.

The text box keeps its public no-argument GetBoxBounds, which now just forwards to the shared one. Callers of that method probably exist elsewhere, so its signature must not change. The combo box's draw path and ShowDropDown both switch to the two-argument call. I need to check that the base class's barItem field refers to the same object as BarItem in the subclasses. A test should confirm that the box rectangles and the label placement are unchanged for both items. That includes bounds narrower than MinWidth and an empty Text, where no label is drawn.